The importer in MVVM.DataProviders still looks up and creates meters and inspectors through the bare `SettingsControllerManager`. It should go through the settings database of the current connection instead. Right now the import resolves settings differently from the rest of the project, which is being moved onto `DatabaseConnection.DbSettings`. The code should compile again, and meters and inspectors should land in the active settings database.

For each test point, this importer assembles a `Meter` with `MeterTools.Assembly`. It looks the meter up by `SerialNo` and adds it if no match exists. It then does the same for the inspector, using `GetPersonByNameAndType` with `PERSON_TYPES.Inspector`, and calls `AddPerson` when none is found. Every one of these calls goes to `SettingsControllerManager` as a static entry point. The neighbouring code is being tidied: enum member names are changing, stale usings are being dropped, and progress reporting is being decoupled from the model. The settings access here probably needs to reach the manager through `DatabaseConnection.DbSettings`, so that it uses the connected settings database.

The fix I choose is to qualify the four call sites: `GetMeterBySerialNo`, `AddMeter`, `GetPersonByNameAndType` and `AddPerson`. Their arguments and the null checks stay as they are, and the existing-meter and existing-person branches are untouched. I am not caching the manager in a local. That would be tidier, but it changes more than needed. I still need to check that `DbSettings` is initialised before an import runs, because otherwise these calls fail on null. A test should import a file with a new meter serial and a new inspector name. It should then confirm that both rows appear in the settings database and that a second import reuses them rather than adding duplicates.